When a slide with no dedicated template layout is the first slide in the presentation, giving it the previous slide's layout fails. That failure is only logged by the outer catch. The first slide should keep its own layout, and the cleanup after it should still run.

Right now, when a slide has no dedicated template layout, the code sets slide.CustomLayout from Slides[slide.SlideIndex - 1]. SlideIndex is one-based, so for the first slide the index is 0 and the lookup throws. The outer catch logs it and skips the steps after it, which are the layout deletion and tag removal that follow. The same pattern shows up in several places that handle inserted templates, so I'm guarding all of them. Here, a conditional assignment fits best: when SlideIndex > 1 the slide takes the previous slide's layout, otherwise it gets currentCustomLayout. That keeps the assignment in one place and leaves the first slide on the layout it already has.

Checking for 0 would be odd, so I compare against 1 to match the one-based indexing. I'm also rewriting the comment so it no longer describes the throw. A test should pin down two things. First, a first slide with no template layout keeps its layout and finishes processing without error. Second, for a later slide, the previous slide's layout is still copied across.